Test comments refer to a library only as "005", an unclear label that tells a reader nothing about which assembly the assertions exercise. The comments should name the library by its real name, Se.Beldavia.EPiServer.Data, so the tests read clearly and can be searched by that name.

In the EPiServer plugin test, a comment introduces the block that checks the site. It downloads Templates/PageInfo.aspx for pageId=3 and expects the "Published (Published)" status. It then asks for pageId=99 and expects a ContentNotFoundException message. The comment calls the library behind this "005", and the summary on EPiServerDataTests uses the same label for the 4/5-era helpers. The label is unclear. Anyone reading either file has to guess what "005" means, and a search for the library's name will not find these tests.

I'm replacing "005" with Se.Beldavia.EPiServer.Data in both places so the two files agree. This is a text-only edit: no assertion, URL or expected message changes, so the tests should behave exactly as they do now. I'll still search the project for other places that use "005" as this label, so none are missed. No new test is needed, because nothing the tests check is changing.